Folder resolution mishandles two kinds of relative paths. A purpose binding written with a leading separator, such as "\Mail", is not resolved under the matter root on Windows. A relative project root in the matter notes is only used if it exists exactly as written, and is not resolved against the Documents root the way the strict resolver does. Both should resolve relative to their proper base, so the filer's settings behave consistently.

In the binding resolver, the relative value is converted to native separators and then combined with the matter root only when `Path.IsPathRooted` is false. On Windows, "\Mail" counts as rooted, so it never reaches the combine-and-normalise branch. The comment there already says a leading separator is trimmed before combining, so that value should go through the branch. I am switching the test to `Path.IsPathFullyQualified`. Root-relative and drive-relative forms then take the combine branch, which also checks for a climb above the matter root through "..". A true absolute path like "C:\X" or a UNC path still skips it. "C:Mail" also becomes non-qualified, and I need to confirm the trim-and-combine handles it sensibly.

In the non-strict project-root lookup, step 1 reads the notes key and accepts it only if `Directory.Exists` on the raw value. The comment there admits this differs from ResolveProjectRootStrict. When the notes value is not rooted, I join it to `GetDocumentsRoot()` after normalising slashes and trimming leading separators. If the Documents root is blank, I set the notes root to null so lookup falls through to the purpose-binding step instead of probing a path relative to the working directory. Tests should cover three things: "\Mail" resolving under the matter root, a relative notes value found under the Documents root, and a missing Documents root falling through.